The installer code has compiler warnings and analyzer noise that hide real problems. `FindAppxPackages` and `FindDrivers` each declare locals that are never used. The INF parsing has stray double semicolons. `ExecutePS` keeps a dummy exit-code variable only to throw it away. The reboot check compares against a bare 3010. I want this tidied up with no change in behaviour, so new warnings stand out and the reboot check reads clearly.

Right now `FindAppxPackages` declares `ver = 0` and `FindDrivers` declares `rc = 0`, and neither is ever read. In the INF parsing loop, the lines that set `infInfo.Provider` and `infInfo.CatalogFile` end in `;;`, which is harmless but is flagged as an empty statement. The one-argument `ExecutePS` creates `exitCode` only to pass it as `out` and then ignores it. The process runner sets `RebootNeeded` when `ExitCode == 3010`, and a comment above the check explains the number.

The fix is mostly deletion. For `ExecutePS`, I use an `out _` discard rather than keep a named throwaway. It says plainly that the caller does not want the code, and it still calls the same two-argument overload. For 3010, I compare against the Win32 name `ERROR_SUCCESS_REBOOT_REQUIRED` instead of the literal, which matches how the comment already describes it. I still need to check that this constant is declared in the class, or reachable from it, with the value 3010, and add it if not. Otherwise the build breaks, or the reboot detection silently changes. The comment can stay as it is.

Nothing else in this file has to change. The same warning-cleanup pattern, returning an expression directly instead of through a temporary and dropping a doubled semicolon, applies to the sibling utility files, so I'll sweep those together. A test should pin down that an exit code of 3010 still sets `RebootNeeded` and that other exit codes do not. It should also check that the INF parsing still yields the same `Provider`, `CatalogFile` and `OriginalInf` values.